The enemy brain, the enemy FSM and its states, and the tutorial states name states and move types in several inconsistent ways. These include a local eState cast to int, nested EnemyFSM.EEnemyState and HeroFSM.EHeroFSMState values, HeroActionsEnum.NONE, and EnemyMoveType.ENEMY_MOVE_TYPE_STANDARD. The FSM already compares plain int state ids, so everything should use one int numbering that matches the shared enemy and hero state enums. That way, state comparisons across files agree with each other.

Right now EnemyBrainBase returns state ids such as GoToStateAfterComboFinished, GoToStateAfterBreak, GoToStateAfterBreakCanceled and GoToStateAfterIdle by casting an eState enum to int. The tutorial states, meanwhile, compare GetCurrentStateID() against (int)EnemyFSM.EEnemyState.Attacking, Broken or Idle. These are separate enums, and nothing forces their numbering to match the ids the FSM registers. If they drift, a brain can return an id that no state answers to, or a tutorial can wait forever for a state that never matches.

I want one int-valued source for each actor, with constants cast from EnemyStateEnum (eES_Idle, eES_Attack, and so on) and HeroStateEnum, plus NONE as -1. The brain then returns EnemyStateID.Attack, Idle or NONE. I could instead cast the shared enums at every call site, but that scatters casts everywhere and repeats the -1 sentinel. Holding the constants as const ints keeps them usable as defaults and in comparisons. The move-type check switches to EEnemyMoveTypes.Standard, so that rename has to land in the move data type too.

The EnemyFSM getters, EnemyStateAnimPlay, and the tutorial states all need updating. Any remaining uses of eState still need a look. A test should confirm that each getter returns the correct state instance and that NONE still means "stay".